Returning from the menu menu to the main menu should land on the second main-menu page when that page was active before. Today it does not reliably do so. Also, clicking manual calibration while a menu animation is running changes the calibration setting even though the click is otherwise ignored.

In MenuMenuToMenuMainTweenInFinished, the check for page 2 reads currentMenuMainPage only after HideMenuMenu and ShowMenuMain have run. Those calls probably reset or change the current page, so the spring to the second page is skipped, or it runs while the page state disagrees. I will capture the page into a local before hiding and showing. If it was 2, I call setMenuMainPage(2) so the page state matches, then start the SpringPanel to the -cellWidth offset. Only restoring the value without the setter would leave any page indicators out of sync.

In CalibrateManualClicked, calibration = 2 runs before the MenuAnimating guard returns early. A click during an animation therefore sets the value without firing OnCalibrationSet. Moving the assignment after the guard keeps the value and the event in step. Tests should check that page 2 survives the round trip through the menu menu, and that a click while animating leaves calibration unchanged.